Three small bugs need fixing, each with a test. First, if the saved local data file is corrupt or truncated, loading it does not recover. A damaged save should be treated like a missing one: it is replaced and the game carries on. Second, a doom block that is still falling when the level changes releases its pending doom count against the next level, which throws that level's doom spawns off. Third, the linear gradient's fore quad sits half a height below its backdrop, so gradients look misplaced. The colour tweaker should also keep a grey's value when round-tripping through HSV.

Today the loader calls Storage.Load<LocalData> and ignores what it returns. Inside the storage load, XmlSerializer.Deserialize throws InvalidOperationException on a half-written document, and nothing catches it. So a damaged save file breaks loading outright. I will catch that exception in the storage load so the load reports failure. Then, in LocalData, a failed load becomes a fresh LocalData, the same as when no file exists. I considered catching at the LocalData call site instead. I prefer to have Storage report it, because every caller already gets a success flag. The test writes a truncated XML header into the file under the save lock, after waiting for the "RuneRunner" save to land. It then puts a different score in memory, calls Load, waits until IsLoading clears, and expects "RuneRunner" at the top of the high scores. So a recovered load should probably also save over the bad file before that assertion. I still need to check how a fresh LocalData gets its scores.

For the doom count, LevelManager increments s_PendingDoomCurseCount when it spawns a DoomCrumbler, and the onLand callback decrements it. JumpTo clears the count. A block that lands after the level has moved on then decrements the new level's count, and the count can go below zero. I will capture s_CurrentLevelIndex at spawn and decrement only if it still matches when the block lands. The curse is still added either way. The test calls JumpTo(4), which puts it on level 5, where doom falls (per the test's note), and keeps spawning until the count becomes non-zero. It then calls Next, fires onLand, and expects the count to be zero. Afterwards it kills the spawned entities and resets.

The gradient's Position setter moves the fore quad down by m_Scale.Y*0.5. That pulls it off the backdrop's centre. Both quads should share the same position. The Scale setter's reapplication of Position can stay, though its comment about the offset goes. The test sets scale and position and compares the two entities' positions through m_BackId and m_ForeId.

The grey round-trip through Funcs.Color2Hsv and Hsv2Color needs a look for zero-saturation handling. The assertion is that (128,128,128) comes back unchanged.